Library tiles in flFiles show and carry the name as written in order.txt, extension included (for example "pic.t005"). The rest of the program expects the bare name the FAT uses, so lookups and temporary bitmap paths built from it go wrong. Separately, the editor opened from a tile doesn't get the current pixel colour.

Right now getFiles reads order.txt and sets each DMVFile's FileName to the listed line as it is, so the name keeps its extension. Code elsewhere treats FileName as the FAT name without extension. For instance, the replace path builds the data-folder bitmap as FileName plus ".bmp", which with the current value gives something like "pic.t005.bmp". The fix I prefer is to strip the extension once, at the point where the tile is made, using Path.GetFileNameWithoutExtension, and not to patch each consumer. Path still holds the full file path, so opening the file on disk still works. I'll update the doc comment to say the name is given without extension, as in the FAT. Names that contain extra dots lose only their last extension.

When opening the editor from a tile, I also pass BojaPiksela as BojaPikselaPrva (an R, G, B byte array), so the editor draws in the user's chosen colour. Any test that asserts on the tile name has to expect "pic" now, not "pic.t005".